The debugger still treats the ND-100 as unavailable. Selecting it creates no machine, and the remote ND110X path is not checked against the local machine type. Three smaller faults need fixing too. Loading a program whose second memory bank ends early writes junk words into memory without any warning. Booting from a device that cannot supply a bootstrapper still jumps to a bogus entry point. After a boot run, the debugger's current address is not updated. The ND-100 should now be selectable and boot reliably.

Two places in the debugger are wrapped in `#if ND100` conditionals "waiting for the issue ND-100". One is the check that the local machine is an ND100Machine before using the remote ND110X debugger. The other is the construction of ND100Machine, with or without a config ID. The ND100Machine class, its memory and the console terminal now exist, and the machine factory can build it, so the guards can simply go. I'd rather remove them than define the symbol somewhere. Keeping the conditional would only hide the code path again in any build that lacks the define.

In the bank 2 loader, each word comes from `prog.ReadWord`. A negative value, meaning EOF, is cast to ushort and written with WriteVirtualMemory as if it were data, and the existing comment says as much. I'll test for `w < 0`, log an error through Logger.Dbg that includes the remaining word count, and return. Returning stops the load rather than continuing with partial data. Memory already written stays written, which seems acceptable for a debugger load.

The boot command passes whatever `LoadBootStrapperFromDevice` returns straight into `machine.Run` after a ushort cast. I'm treating a negative result as failure, which is probably how that method reports it, but that still needs a look. I'll report "Boot from '<device>' failed" and return before either the load-only branch or the run. The run branch currently throws away `machine.Run`'s result, so I'll store it in `currentAddress` so that later debugger commands continue from where execution stopped. Tests should cover three things: a truncated bank 2 file stops cleanly with no extra writes, a failing boot device never reaches Run, and currentAddress matches Run's return after a boot.